The leave columns in this attendance report have headers that do not match what the columns hold. Each header takes its label from a statistic item's configured sign, but it reads the wrong items: official business, business trip, rest, round work hours, presence, fail, time off, deserted, holiday, day off and late. The columns are meant to show sick leave, vacation, annual leave and the Vietnamese leave types, so users see the wrong sign above each column. Each header should show the sign of the statistic item its column reports. When that sign is blank, it should fall back to the localized default text.

At the moment the header setup fills eleven leave-column cells, from xrTableCellOM to xrTableCellLeDays. Each one takes the sign of a statistic item looked up in statItemDict. If that sign is null, empty or whitespace, the cell gets the crm resource string instead (TextOM, TextTS and so on). The fallback rule is fine. The trouble is which items the cells look up. OM reads officialBusiness, TS reads businessTrip, R reads rest, Ro reads roundWorkHours, P reads presence, F reads fail, CO reads timeOff, CD reads deserted, H reads holiday, CT reads ddayOff, and the Le cell reads late. None of these are the leave types these columns are meant to carry.

The related reports are being moved to one set of statistic items. The work-day checks now use RequireWork and RoundWork. The new InitReport in the sibling report labels the same cells from Sick, VN_MaternityLeave, VN_PrivateJobWithSalary, VN_PrivateJobWithoutSalary, Vacation and so on. This header block has to follow the same mapping, or users will read one sign in one report and a different sign above the same column here. The correct pairs are: OM to Sick, TS to VN_MaternityLeave, R to VN_PrivateJobWithSalary, Ro to VN_PrivateJobWithoutSalary, P to Vacation, F to AnnualLeave, CO to VN_BabySickness, CD to VN_PowerOutage, H to VN_MeetingAndTraining, CT to VN_BusinessTrip, and LeDays to VN_Holiday.

I will only swap the enum member in each line and keep the existing inline pattern, including the resource keys. I could pull the repeated ternary into a small helper, as the sibling report does. I won't do that here, because the job is a relabelling and keeping the structure makes the per-column mapping easy to check. The cell names and resource keys (TextOM, TextLe and so on) come from the old meanings and now look odd beside the new items. Renaming them would reach into the designer and the resource files, so I will leave them alone for now.

There are two edge cases. First, statItemDict is used with the indexer, so every new key has to be present in the dictionary when this code runs, or the report fails with a missing key. I still need to check where statItemDict is filled and make sure it loads Sick, Vacation, AnnualLeave and the VN_ items. Second, the localized fallback strings were written for the old meanings. A user who leaves a sign blank will see the TextOM text above a sick-leave column. Whether those resource values need new wording is worth checking. The IsNullOrWhiteSpace rule itself does not change.

Other code has to agree with this. The code that fills the data for the OM through Le columns in this report needs to read the same statistic items, so each header matches its figures. The sibling report's data code is being changed in that direction, and this report's data path probably needs the same check. Any legend that lists all signs should also use the same set of items.

A test should build statItemDict with a distinct non-blank sign for each of the eleven new items and check that each header cell shows the sign of its paired item. A second case should leave one sign blank, one null and one whitespace-only, and check that those cells show their crm fallback text. A third check would compare the header mapping with the sibling report's InitReport labels for the same cells, so that the two reports cannot drift apart again.